The assertion that checks the order of export types in the parsed export parameters compares a fixed array against a lazy projection. That mismatch is fragile with the assertion overloads. The test should compare like with like, so it builds and passes reliably while checking the same DXF, EDRW, PDF3D order.

Right now the test passes an ExportType_e array as the expected value and p.Exports.Select(x => x.GetExportType()) as the actual value. That actual value is a deferred IEnumerable, not an array. Because the two arguments differ in type, which Assert.Equal overload gets picked depends on generic inference. Probably the array-specific or span-style overloads in the current xUnit make this ambiguous or send it through a path that doesn't compare elements the way I intend.

The least invasive fix is to materialize the projection with ToArray(). Both sides are then ExportType_e arrays, the array comparison applies cleanly, and a failure message lists the elements. I could instead change the expected side to a list or cast both to IEnumerable, but ToArray on the actual side keeps the expected literal readable. The meaning must not change: the test still pins the exact sequence DXF, EDRW, PDF3D. The cast of p.Exports[0] to ExportNeutralFormatDXF after it still relies on that ordering.